Nothing currently checks what happens to a message deleted while the client is offline. The delete should be queued, picked up and sent by the next pending-events pass, and then cleared from the queue. Another client syncing afterwards should see no remaining messages. A regression here silently brings deleted mail back, so this path needs a regression test.

The existing tests in this class already use a StandInServer for users A and B. They use Send to deliver mail, SyncB to bring B's local database up to date, and OtherDatabase to check the server's state from a fresh client. Offline deletion is not exercised. When IMAPAdapter.DeleteMessage fails, ConversationViewModel falls back to inserting an Event row, and ProcessPendingEvents later replays it. Reproducing a real offline failure through the view model would be awkward and flaky. Instead I insert the same Event the view model would write: the message's UID, action Delete, RetryCount 0. Then I step through what ProcessPendingEvents does, using GetDeleteAndMarkAsReadEvents, MarkMessageDeleted on B's manager, and DeleteEventFromEventId.

The point I most want to pin is that the queued row reads back with the action the pending pass dispatches on. The row is written as EventAction.Delete but compared against EventAction.DELETE_MESSAGE. I still need to confirm these two names carry the same value. If they differ, a queued delete would never be sent. The test should also check several other things. The queue must be exactly one event and empty afterwards. The local message must still be marked IsDeleting. A sync from a separate database must find no conversation with messages, which proves the server actually removed it.